When the designer builds its list of data-pool entries after running an algorithm group, entries that the group's own steps write are listed next to the real inputs. A host reading that list then takes results for values it must supply. The list should hold only what the group needs from outside, with ids below 1 still left out as now.

Right now, after runArithmGroup succeeds, the code walks every type in the m_DataPoolBak snapshot and adds each item with an id of 1 or more as "type-id-name-describe". The snapshot is the pool as it stood when the form opened or when a step's settings were last confirmed. So it probably already holds the slots that steps write, and those come out looking like inputs. I also need to update the comment, because it still says the snapshot is only what existed when the form opened.

I'll filter the list and leave the snapshot as it is, because restoreDataPool probably depends on it staying whole. First I go through m_ArithmGroup.Arithms and, for every ParamDescribe that is FromDataPool, IsOut and not IsIn, I record a "type-id" key using its Value as the id. An in/out parameter still needs a value from outside, so it must stay in the list. The parameter type and the pool key may be spelled differently, so I strip a trailing '&' from the parameter type and turn "[]" into "s" on both sides before comparing. I still need to check that the type names really line up for every pool type. A test should cover three cases: a step's out-only pool INT is left out, an in/out slot is still listed, and ids below 1 are still skipped.